Running the console harness with "scene <Name>" opens the named tool scene as soon as the start first goes idle. For a new player the start is still waiting on its first questions, such as the consent, so the tool scene opens on top of an unfinished start and the run is not representative. The tool scene should open only once the start has truly finished, meaning it has loaded the island or a new player's first round. Lines typed at the console should be able to answer the start's questions first.

Today the "scene" branch calls OpenStart with StartBehaviour, runs until idle, and then immediately loads the requested type through the SceneLoader taken from StartBehaviour.Binder. "Idle" only means no work is pending. A start that is waiting for the player to answer something, like the consent for a new player, is idle too, so the tool scene gets loaded mid-start. Only the console's typed lines (tap, type and so on) can move that start forward, and those are read after the tool has already opened.

My plan is to remember the requested type in a static field and defer the load. A helper checks whether the start has reached its end state and only then loads the scene, clears the field and runs until idle again. I call it once after the initial RunUntilIdle and again after every console line, so answers typed at the prompt can finish the start. For "finished" I test whether the loader has a loaded IslandController or HiddenObjectController. These cover the two endings described: the island for a returning player, and the first round for a new one. I prefer this state check to a fixed frame count, because the number of frames the start needs varies. The helper must return early when the field is null, which also covers the adventure mode, and when Binder is still null. The branch should print a line saying the scene will open once the start is done, so the user knows to answer prompts.

A test should pin down that the tool does not load while consent is pending, that it loads exactly once after either controller appears, and that adventure mode is unaffected.